In the line spawn method of LineSpwan, the local array that holds the new row's cell data is named m_Nets. That prefix reads like a member field, which confuses anyone following how the row flows into MapData and SetBoxState. The local should get a clear name that says it holds the row's cells.

Inside the spawn method, the array returned by MonsterRoutineManager.Ins.GetNextArray() goes into a local called m_Nets. That same array is passed first to MapData.Ins.AddLine and then to target.SetBoxState. The m_ prefix is what the class uses for fields such as m_Bottom and m_CurntLineIndex, so the name suggests a field and hides that this is a temporary holding one row of cell values. I am renaming it to cells. It is a pure rename: the order stays the same (data row added first, rendering second), and both calls still get the same array reference. The comment about SetBoxState reading the same array remains accurate.

I considered turning it into a real field. That would widen the array's lifetime for no benefit, so a local with an honest name is better. Because the name is method-local, nothing outside the method needs to change. Behaviour should stay identical, so the existing spawn behaviour should still hold: a new line's data and its rendered boxes match.